The system-message and talk effect layers need to say explicitly how they want their animation effect played. Other files are changing how effects are set on script layers, and these two call sites must keep working and stay unambiguous under that new behaviour.

Today, in the LOAD state, both the system-message handler and the talk handler wait until BaseLoader.IsBusy is false. Then they call scr.LayerSetAe with a layer name ("SysMes" or "Talk"), ScriptLayer.Pri.TALK and this.ae_name, and move status_ to PLAY. LayerSetAe is being given a fourth parameter in another file, probably something like a start frame, loop mode or flag. That makes the three-argument calls here either not compile or unclear about what they get.

I will pass 0 explicitly at both call sites instead of relying on a default value. The meaning then shows where the effect is started. I don't yet know exactly what the fourth parameter controls, so I still need to confirm that 0 gives the behaviour these layers had before. Any other callers of LayerSetAe across the project also need a look. A test should check that after loading, both layers show ae_name at TALK priority and play as they did before, with status reaching PLAY.